Two problems show up when the converter is run the way the README starts it, with a bare file name from inside the folder that holds the order CSV. First, the rename to GetOrderResult.csv and the check for an existing GetOrderResult.csv look in the wrong place instead of beside the input file. Second, in the converted output, 外税合計 and 送付先外税合計 do not keep their own values apart from 消費税合計 and 送付先消費税合計. The documented way of running the tool should work, and all four tax totals should come through unchanged.

The library builds the target path as Path.GetDirectoryName(file) plus Path.DirectorySeparatorChar plus "GetOrderResult.csv". With a bare name like order.csv, GetDirectoryName returns an empty string, so the result is a rooted "/GetOrderResult.csv". The rename in the conversion path and the existence check in GetOrderResultCheck both act on the filesystem root instead of the working folder. The fix is Path.Combine, which gives back the relative "GetOrderResult.csv" for an empty directory and behaves the same as before for absolute paths. I could make the input absolute with Path.GetFullPath first, but Combine is smaller and handles both forms directly.

The tax columns are a mapping problem. In the class map, "外税合計" is mapped to GoodsTax and "送付先外税合計" to PackageGoodsTax. Those properties probably also back 消費税合計 and 送付先消費税合計, so two columns write into one property and one value overwrites the other. I'll add GoodsOuterTax and PackageGoodsOuterTax to the record, placed next to the other totals and tax rates, and point the two outer-tax columns at them. The Index(i++, -1) ordering stays as it is, so the column order of the output should not change. I still need to check that GoodsTax is not read elsewhere expecting the outer-tax value.

The tests currently pass an absolute path, which is why they never hit the root-path bug. StartExe should run mono with the plain argument order.csv and set WorkingDirectory to the test folder, as the README's start does. Both callers then pass the folder instead of the full path. A short comment on StartExe will record why it passes a relative name.

For coverage, the SKU conversion test's input gains 消費税合計, 外税合計, 送付先消費税合計 and 送付先外税合計 with distinct values 80, 100, 40 and 50 on every row. Each output row must keep those four values under the same names, which fails if any pair collapses. Because the test reads the result from GetOrderResult.csv in the folder, it also confirms the rename landed beside the input. The warning test then shows that the existing-file check sees a GetOrderResult.csv placed in the working folder when started with a relative name.